Adding a second support file fails or stores wrong data. The shared command object keeps the parameters from the previous insert, so the earlier row's values and blob stay attached. Each insert should bind only its own values. Also, progress events should not fire from the finalizer thread.

The support-file insert runs on the shared _sqlCmd and adds @SupportFileID and @Data to its Parameters collection on every call. Nothing ever removes them. On the second call the collection already holds both names, so adding them again probably either throws on the duplicate name or leaves the stale first pair in place. The previous blob also stays referenced by the command, which holds that memory longer than needed. The simplest fix is to call _sqlCmd.Parameters.Clear() just before binding. Creating a fresh command per insert would also work, but it would break from the shared-command pattern the class uses everywhere else. Other statements use only inline text, so clearing here affects nothing else. I'll update the comment to match.

Separately, the finalizer calls CloseConnection, which may raise ProgressChanged on the finalizer thread, where subscribers (likely UI code) should not be touched. I'll null the event first. A test should insert two or more support files in a row and check that each row keeps its own ID and bytes.